Stamping job data today means calling DataUtils.InitJobData(items, jobId, creatorId) as a plain static helper. Callers want to write it fluently on the collection itself, items.InitJobData(jobId, creatorId). The stamping behaviour and the null handling must stay exactly as they are.

Right now DataUtils is an ordinary class with a static generic InitJobData<T> constrained to JobData. It stamps each non-null item with the parent job id, creation time and creator, but only when JobDetailId is Guid.Empty and the given id is non-empty. Null items pass through unchanged, and a null source yields an empty list. To let callers chain it off a collection, I make the class static and mark the source parameter with this. An extension method must live in a non-generic static class, and DataUtils should hold only static members. I need to check that nothing instantiates DataUtils or derives from it.

The method body stays untouched, so existing calls of the form DataUtils.InitJobData(...) keep compiling. Because the method extends IEnumerable<T>, it shows up on any sequence whose element type derives from JobData. Calling it on a null reference still works, since an extension call is a static call. A test should pin down the stamping condition and null items passing through, and it should check that a null receiver gives an empty list.